Several locals across the battle view code have short or cryptic names that make the drawing and stats logic hard to follow. In the mounted soldier path the horse's fallen position and rotation sit in `hp` and `hr`. In the projectile code the landing point is called `target2`, right next to a real `target`. Elsewhere there are names like `by`, `m` and `S`. I want these renamed to say what they hold, with no change to behaviour, so that later work on falling riders, projectile arcs and trails is easier to read and review.

In the mounted branch of the soldier drawing, I copy `pos` and `rot` into `hp` and `hr`. When the unit is dead, I run them through `SoldierKit.Fall` with progress `Mathf.Min(1f, deadSince / 900f)` and pass them to `kit.DrawHorse` via `Matrix4x4.TRS`. The names read like "hit points", which is misleading in combat code. They are really the horse's own pose, kept apart from `pos`/`rot` because the rider slot is taken from the horse matrix through `SoldierLooks.Saddle`. Calling them `horsePos` and `horseRot` says exactly that.

In the projectile loop, `target2` is the cell centre of `target.Cell`, raised by 0.4 plus the wall height when the target is on a wall in a wall battle. Several things use it. It is the end of the lerp, the distance that scales `arc`, the base of the trail direction `fv`, the value stored in `flying` keyed by `(p.AttackerId, p.LaunchMs)`, and the direction for the 5112 bolt and the arrow. The "2" suffix only shows that `target` was already taken, and it hides that this is a point in world space and not a unit. I'll call it `aimPoint`. I choose a new name over reusing or shadowing `target`, because `target` is still needed for `Cell` and `OnWall`.

This is a pure rename, so the edge cases are only about making sure every use is caught. The arc formula, the `Mathf.Max(1f, ...)` guard on the duration, the `sqrMagnitude > 0.000001f` checks and the `flying` entry must refer to the same value as before. A missed reference to `target2` would fail to compile, which is a good safety net. The risk I need to watch for is a new name clashing with an existing local in an enclosing scope, and neither `horsePos` nor `aimPoint` should do that. `h` stays as the horse matrix because its scope is tiny.

The same clean-up runs through the sibling partial files. In `ApplyTestSkins` the dictionary `by` becomes `skinsByPlayer`. In the hits loop `by` becomes `attacker`, which removes a confusing near-keyword name. The castle colour string `m` becomes `colour`. The test setup field `S` becomes `Setup`. Renaming `S` touches its declaration and every caller, including the coroutine steps that call `BattleTest.ZoneField` and `PlaceRest`. I need to find all of those with the compiler and not by eye. Any serialized field rename also needs a check, in case Unity loses stored values. `S` is probably not serialized, but that still needs a look.

No behaviour should change. There is nothing new to pin down with a test. The useful check is that the project builds and that the existing screenshot or test battle run draws projectiles, trails and fallen horses the same as before. It should also log the same placement counts.